When a user transfers documents to a branch (filial) that already owns them, nothing is moved, and the user is not told why. The transfer flow only reports errors, so the "already belongs to the company" warnings are silently dropped. The user should see those warnings, and the test should cover this through the same dialog-driven flow as a normal transfer.

The UI transfer method calls funcTransferDocsAsync on clsDFeManager and passes the result to funcShowUserMessage only when HasError is true. When a document already belongs to the chosen filial, the manager returns warnings ("W" messages), not errors, so nothing is shown. Right now the test checks the "move again" case by calling clsDFeManager directly and counting the two warnings. That confirms the warnings exist, but it says nothing about what the user sees. I'll widen the condition to HasError or HasWarning, since a warning here also means no transfer took place. I'd rather do that than turn the warning into an error, because other callers may depend on that distinction; I haven't verified that.

In the test I'll pull the dialog-driving lambda out into a Func<clsFormDriver, clsReturn>. It opens frmFilialSingleSelect, confirms B and returns the clsReturn, so both runs go through the real form. The first run still checks that there are no messages and that the success text appears. The second run should check that there are two warnings, and that a message containing "já pertence à empresa" is waited for on the first document's Chave. That confirms the warning reaches the screen and is not just present in the return value.